Choosing a logo image in the email template editor does not reliably store the logo. The folder it goes into may not exist yet, and the save can fail when the app runs on Mono. The logo should always be saved so that notification emails sent on list close carry it.

Today the editor deletes any existing file at fileLocation and then calls myThumbnail.Save with that path and the JPEG format. After that it writes the path to configuration right away under logo_url. Handing a path string to Image.Save passes it unchanged to GDI+. Our path is probably built with backslashes under the application directory's User_Images folder, and GDI+ does not turn those into separators off Windows. Nothing here creates User_Images either, so a fresh install may have no folder to write into.

I will create the User_Images directory first, open the file with IO.File.Create, and save the thumbnail into that managed stream inside a Using block so it gets closed. The managed file layer handles the path, not GDI+. The delete step and the logo_url write stay as they are. A test should drive the editor end to end: pick an image, save the template, close a list. Then it should check that the mail sent goes to the right recipient and contains the logo's content-id, which proves the file was written where the mailer looks for it.